When the object that shows the AdMob bottom banner is destroyed, for example on a scene change, the banner stays on screen and its native resources are never released. The banner should be torn down together with the object that created it.

In AdScript, the request method builds a SmartBanner BannerView at AdPosition.Bottom, loads an AdRequest into it, and keeps it only in a local variable. After the method returns, nothing holds the banner, so no other code in the class can hide or destroy it. The native ad view outlives the MonoBehaviour. That is why the banner lingers and probably piles up if the scene is reloaded.

My fix is to promote bannerView to a private field and add a Unity OnDestroy callback that calls bannerView.Destroy(). This ties the banner's lifetime to the component, and I don't need a separate manager or a public teardown method that callers could forget to use. The GoogleMobileAdsScript class has the same gap, so it gets the same OnDestroy. OnDestroy calls Destroy on the field with no null check. I still need to confirm that Start always runs the banner request before the object can be destroyed. If it doesn't, the field is still null there. A test should destroy the object or switch scenes and check that the banner disappears.